The headless player's trade window cannot be clicked reliably. Its rows share one undefined layout instead of having distinct, known screen positions. Buy rows should sit in a predictable grid at a fixed screen point, and each row should be hit-testable, so automated trading can click them.

Right now the scene setup adds a RectTransform to the TradeGUI's own game object and places it at (640, 360). Each TradeFieldPrefab row is 600 by 30 with an Image. Nothing arranges the rows, so they probably all stack at the same point. A click on a screen coordinate then can't tell one row from another. Positioning the whole window also ignores RootBuy, which is the container the rows are actually parented to. I'll set RootBuy's position to (600, 600) and attach our UiGrid layout to it. I'll also make each row a 64 by 64 cell that keeps an Image as its raycast target. This follows the pattern I'm using for the crew slots, which get UiGrid plus 16 px Image cells, so every clickable list is laid out the same way.

One thing to check is whether RootBuy already carries a RectTransform. Setting .position does not need one, and adding a second would fail. A test should open the trade window with several goods, confirm that each row gets a distinct grid cell starting from (600, 600), and confirm that a raycast at a cell's centre hits that row's TradeFieldGUI.